The test-driving command console cannot yet do what the new match tests need. There is no way to type into a text field on a panel, for example to filter a list by entering a search term. The status report also only lists players who joined through the player manager. Extra players in play, such as the copy the Doubling cherry card creates, never show up. It also says "alive" for a player whose sprite is hidden, so a live but invisible player looks the same as a visible one. Tests need to type into fields, see every player in play, and tell these states apart.

The command switch handles frames, key, click, versus, hold, release, aim, pick, mouse, menu, status and screen, and nothing else. Anything unknown gets a message listing those names. Click finds a button by its label, invokes onClick, advances one frame with Engine.Frame() and returns an empty string. I want a "type" command shaped the same way. The first word after "type" names the field's label, and the rest of the words, joined with spaces, is the text to enter. If GUI.Type reports no match, I return "No field '<label>' on screen." Otherwise I advance a frame and return "". Joining from the third word on lets a search term contain spaces. A missing label word throws IndexOutOfRangeException, which the existing catch already turns into an error. I also add "type" to the unknown-command list. GUI.Type itself lives elsewhere and still needs a look to confirm it returns a bool for whether it found the field.

Status builds its list only from PlayerManager.instance.players, so a Doubling cherry copy is invisible to it. I keep that list first, so joined players keep their order. Then I append FindObjectsOfType<Player>() minus those already present, which avoids printing anyone twice. When PlayerManager.instance is null, the scene search alone still fills the list, so "Nobody has joined." appears only when there truly are no players. One caveat: FindObjectsOfType skips inactive objects, so an inactive non-joined player will not appear. That is probably acceptable.

For the state word, dead still wins, and an inactive object is still "out of play". An active player is "alive" only if its SpriteRenderer is enabled, and "alive, unseen" otherwise. This assumes every Player carries a SpriteRenderer, which I should confirm, or reading enabled on the missing component would throw. Tests should pin down that a freshly created copy reports "HP 50/50, alive" with its cards, and that typing into an absent field gives the no-field message.